Writing the public info list to the gateway does not send each register correctly. Every entry takes two bytes in the 46-byte buffer, but the per-entry value holds only one byte. Each entry should carry a full 16-bit register value, including text values above 255.

In the loop over _PublicInfoList from entry 2, each entry goes to byte 8 + 2i − 2, so entries sit two bytes apart. The scratch array temp is created with only one byte. A "Tb" entry's decimal text, or a "Cb"/"CbR" selected index, therefore has room for just one byte. The rest of the loop probably writes a 16-bit value into temp and copies two bytes to index. That would truncate the value or fail on the short source, though I still need to check how it is written. Sizing temp to two bytes matches the slot width and is the narrowest fix; I do not need to restructure the loop.

A fresh two-byte array starts as zeros. So an empty text, or a data type other than "Tb", "Cb" or "CbR", sends 0 in both bytes. I'll state that in the comment. The other write routine builds _Src the same way with one byte, so it gets the same fix and comment. A test should send a "Tb" value above 255 and check both bytes at the right offset. It should also check that an empty entry produces two zero bytes.